The method builder's positioning controller no longer matches the shared positioning model it depends on. It still uses older names for positioning modes, error types and position row types, the old way of building a positioning cycle, and an outdated vial-list call, so it does not build against the current common types. It should use the shared vocabulary throughout, and the behaviour must stay the same. That covers full versus partial auto-positioning, the too-few-trays and reposition prompts, mix and injection fraction handling, and the group lookup for each row type. Users should see no difference.

Right now the controller switches on `PositioningMode.AllowReposition` to run full auto-positioning and on `OnlyPositionUnmovingPositions` to run partial positioning. It checks `ErrorType.TooFewPositionsError` before offering the trays prompt. When ordering and dispatching rows it uses row types such as `MixWell`, `InjectionSolution`, `NeedleWash`, `PreDip`, `PreDipMixSolution` and `FlankingSolution`. The shared model now names these `AutoPosition` and `OnlyAutoPositionNewOrChangedRows`, `OutOfPositions`, and `MixPosition`, `Injection`, `Wash`, `Predip`, `PredipMixSolution` and `FlankingInjection`. The sibling settings model and the repositioning code are moving to this vocabulary too. This file also still speaks the old dialect, and that is why it fails to build.

The fix is a faithful one-to-one mapping. I don't want a compatibility layer or translation helper, because that would keep two vocabularies alive and invite drift. I'm mapping each old member to the new member with the same meaning. `AllowReposition` becomes `AutoPosition`, which the "perform auto-positioning" prompt sets and which leads to `RunFullAutoPositioning`. The unmoving-positions mode becomes `OnlyAutoPositionNewOrChangedRows`, which leads to `RunPartialPositioning`. The default branch of the mode switch still treats any other value as a programming error, so getting this pairing exactly right matters.

Two changes are not renames. The faked locked rows currently become a cycle through a `PositioningCycle` constructor that takes an array. They now need an object initializer that adds the single row to `Rows`, which probably reflects the cycle type no longer offering that constructor. The concatenation with `cycleList` and the ordering stay the same. `GetVialListFromPosition` is now called without `_needle`. This one deserves a look: if the vial list used to vary by needle, rows on differently configured needles could now see different vials. The loop still skips vials beyond the channel count, so a shorter list is tolerated, but I should confirm the tray's method now works out the needle-relevant vials on its own.

Some edge cases need to survive. The trays prompt should still fire only when `DefinedNumberOfTrays` is greater than 0 and less than 6. The second prompt should still depend on the partial mode and on errors remaining. Row ordering should still put mix-position rows first and deposition rows last. The mix fraction split should still give the injection row the remainder. The previous-wash tracking now keys on `Wash`. The two group-lookup switches must map the same rows to the same command groups: `PositioningGroup` for Injection, `MixSolutionGroup`, `MixWellGroup` for MixPosition, `PredipGroup`, `PredipMixSolutionGroup`, and `FlankingSolutionGroup` through the `AbaCommand` cast for FlankingInjection. A few comments still mention `AllowReposition` and `TooFewPositionsError`. They are harmless, but I may tidy them so they don't mislead.

Elsewhere, the settings model, the repositioning validator and the command model are moving to the same enums. Whatever else references the old member names will probably need the same treatment before everything builds. I should search the solution for leftovers of the old names rather than assume this file is the last one.

For tests, I'd pin down four things. First, each positioning mode dispatches to the right run method and an unknown mode throws. Second, an `OutOfPositions` error with one to five trays offers the auto-populate prompt, and with zero or six trays it does not. Third, after declining or failing, the partial mode offers the switch to auto-positioning, and accepting sets `AutoPosition`. Fourth, mix rows sort before deposition rows, and each row type resolves to the expected positioning group.